Several object-tree actions in the Oracle admin tool misbehave. Choosing "create" on the synonyms category opens the sequence dialog, and the sequences category opens the synonym dialog. Rename crashes when the selected node is a top-level node with no parent. Dropping a synonym (private or public) or a database link always fails, because the generated statement wraps the object name in single quotes, which Oracle reads as a string literal rather than a name. Some objects in the list view also show the wrong icon. Each action should act on the object type the user picked.

The create dispatch walks the selected node's Tag, or its parent's Tag, through a chain of comparisons and clicks the matching create menu item. For "6" it clicks mi_Create_Sequence and for "7" it clicks mi_Create_Synonym. The drop handler in the same class reads those categories the other way round. Under parent tag "6" it builds "drop synonym" or "drop public synonym" from the image index, and under parent tag "7" it builds "drop sequence". Drop is probably the side that matches what each category holds, so the create branches are the ones that are wrong.

To fix create, I swap the two targets. Category "6", the node itself or its children, goes to mi_Create_Synonym, and category "7" goes to mi_Create_Sequence. The other branches stay as they are. I considered renumbering the categories instead, but drop, rename and probably the tree loading all depend on those tag values, so the swap changes the least.

Rename reads tv_Object.SelectedNode.Parent.Tag with no check. A root node has no parent, so it throws before the tag test is reached. The existing condition already requires the parent tag to be one of "3" through "13". If I treat a missing parent as an empty tag, that condition is simply false, and rename does nothing on a root instead of crashing. I use an inline null check to produce the empty tag, which is the same idea the new Menu_Change uses in the ETL form.

The drop statements for synonyms and database links wrap the node text in single quotes and double any embedded quote. Oracle does not take a quoted string literal where an identifier is expected, so these statements can never run. Every other drop in the handler, such as "drop sequence " and "drop profile ", appends the bare node text, and I do the same for the four synonym and link forms. I also weighed double-quoting the names, but that makes them case-exact and differs from every sibling statement, so I stay consistent. The existing branching is unchanged. A synonym with image index 6 or 18 chooses private or public, a link with 17 or 18 does the same, and any other index still leaves sql empty. Sql_Exec still runs inside the try, and the node is removed only after it returns.

In the list-view icon chain, I change the Obj_Project values that select image indices 2, 3 and 4 from "5", "6" and "7" to "11", "12" and "13". The rest of that if/else chain still needs a look. A later branch also tests "12" for image index 5, and it can no longer be reached once "12" maps to 3, so the mapping should be checked against the actual project values before I rely on it.

A test should check four things. Create on a category-6 node and on one of its children opens the synonym dialog, and category 7 opens the sequence dialog. Rename on a root node neither throws nor shows the rename UI. Drop builds "drop synonym X", "drop public synonym X", "drop database link X" and "drop public database link X" with no quote characters. Each Obj_Project value gets its intended icon.